Importing curve loads from BimPlus no longer lines up with the platform's enums. The platform's curve force action, coordinate definition and distribution enums have been renamed and reordered, so the shared curve-load mapping no longer builds against them. It also sends one force action to the wrong place: a load acting on an internal edge must arrive as an edge load, not a beam load. I want relative or absolute points kept according to the coordinate definition, the second value kept only for trapezoidal loads, and force actions paired by meaning in both directions.

The base curve-load profile maps the platform record onto the model load. Today it keeps StartPointRelative and EndPointRelative only when CoordinateDefinition is BimPlusStructuralCurveCoordinateDefinition.Relative, and the absolute points only when it is Absolute. It keeps Value2 only when Distribution is BimPlusStructuralCurveDistribution.VariableLinear. For ForceAction, it sends BimPlusCurveForceAction.ZeroOnlyWithin to CurveForceAction.Beam and passes every other value to the mapper.

The platform enums have changed under this code. BimPlusCurveForceAction now has members named OnBeam, OnRib, OnSubregionEdge, OnOpeningEdge, OnEdge and OnInternalEdge. The coordinate definition and distribution checks have to use CoordinateDefinition.Relative and Absolute and CurveDistribution.Trapezoidal. The old names no longer exist, and the old special case pointed at the wrong target. The enum profile is being rewritten at the same time. Instead of matching members by name, it pairs them by meaning and treats an internal edge as an edge. So OnInternalEdge has to become CurveForceAction.Edge here too.

Going through the mapper alone would probably already yield Edge, because the new converter's fallback arm covers OnInternalEdge. I still keep an explicit OnInternalEdge-to-Edge check in this profile. That way the intent stays visible even if the fallback is later narrowed or made to throw. The alternative would be to drop the branch entirely, but then this behaviour would depend on an unlisted default. The conditional null assignments stay as they are, so an absolute load still carries no relative points and the reverse. A uniform load still gets a null Value2 rather than a stale number. The load-case lookup and the Type mapping are untouched. Other profiles that switch on the old force action names, such as the curve moment factory and the export side that writes LineForce values, need the same renaming. The surface thickness check moves to SurfaceDistributionVarying.Constant.

Tests should import a curve load with OnInternalEdge and assert that it arrives as Edge. They should also check that OnBeam, OnRib, OnSubregionEdge and OnOpeningEdge round-trip to their counterparts. For relative and absolute coordinate definitions, they should check that only the matching pair of points is populated. Value2 should survive only for a trapezoidal distribution.